The fiscal-mode confirmation dialog is defined as an ordinary sealed class in two separate source files. The two copies repeat the same fields, handlers and Load logic, so the project cannot build as one type. I want this dialog to be one class whose parts live in different files, with every member defined exactly once. Its behaviour must not change: the identifiers and receipt lines appear read-only, Confirm stays disabled until the operator ticks the "values are correct" box, and a missing translation text still fails loudly.

Right now this file declares `FiscalModeInformations` as a plain `internal sealed class` deriving from `Form`. It carries its own copies of the `translator` and `data` fields, the control fields, `AddIdentificationData`, `CorrectValuesCheckBox_CheckedChanged`, `Dispose`, and a hand-written `InitializeComponent` that lays out the rich text box, the two buttons and the check box. A second file also declares `sealed internal class FiscalModeInformations : Form`, with its own `translator` and `data` fields, its own check-box handler and its own `FiscalModeInformations_Load`. Two non-partial declarations of one type in one namespace do not compile. Marking both as partial is not enough either, because then the duplicated members clash.

The fix is to make both declarations partial and give each member a single home. The other file already holds the two fields and the check-box handler. So this file drops its copies of `translator`, `data` and `CorrectValuesCheckBox_CheckedChanged`. It keeps the constructor, which still assigns `this.data` and `this.translator`, along with `GetText` and its `Load` handler. The other file gives up its `Load`, which used `GetSettingsText` and its own builder, so only the version here remains. The control fields, `components`, `Dispose` and `InitializeComponent` come out of this file as well. They belong in the designer-style part of the form, and I still need to check that each of them exists there exactly once. `AddIdentificationData` comes out here too, and I have to confirm that exactly one remaining part defines it, since `Load` depends on it. I could instead delete one of the two files outright, but each holds members the other lacks. Splitting by responsibility keeps the layout code apart from the logic and matches how the sibling dialogs are arranged.

Behaviour has to survive the move intact. The confirm button starts with `Enabled = false` and `DialogResult.OK`, and the handler ties `Enabled` to `correctValuesCheckBox.Checked`. The Cancel button is the form's `CancelButton`. `Load` must stay wired through `this.Load += FiscalModeInformations_Load`. If that hookup gets lost when `InitializeComponent` is relocated, the dialog opens empty and nothing fails loudly, so I will check the event wiring and the `CheckedChanged` subscription in whichever part owns the layout. `GetText` still throws `InvalidOperationException` with "Missing text: " plus the code when a translation is missing. An empty or null identifier still renders as the "IdentifierNotSet" text.

The same duplicate-declaration problem appears elsewhere. `CommunicationWorkerDialogue<T>` becomes partial and sheds its fields, `DisplayTime` and private constructor into another part. `MainDialogue` also loses handlers that probably live in another part now. Its declaration needs a careful look, because a repeated modifier would not compile. Some other files, which are not part of this change, are probably in the same state and need the same treatment.

One name in this `Load` is unclear to me: it closes styles on `builder` but assigns `rtf.ToString()` to the rich text box. Before relying on it, I will confirm that the hidden middle of the method declares both variables consistently.

For tests, I want the form to construct without throwing. The confirm button should start disabled, become enabled when the check box is ticked and disabled again when it is cleared. After `Load`, the rich text box should contain the identifiers, with "not set" text where a value is empty. A translator missing any required code should make `Load` throw `InvalidOperationException`. Finally, the whole project has to build with no duplicate-member errors.